A calendar unit only keeps its set of working time ranges (start/end pairs) and its link to the parent calendar. It has no way to carry the working days that should be stored along with it. It also cannot record that those days still need to be checked. Consumers that load or persist the unit need both pieces of information. The unit should expose its stored working days and a flag for pending verification, and both should persist like its other properties.

The class today holds a set of (DateTime, DateTime) pairs in horariosDeTrabajo, an oid, and a reference to Calendario. Each is exposed through a virtual get/set property. That pattern suggests a persistence layer that proxies or maps these members. There is also a method, documented as returning false when the exact pair is already present, that guards additions to the hours set. Nothing on the unit records which working days belong to it, and nothing marks it as still needing its days checked. I want to follow the existing shape rather than invent a new mechanism. That means a private ISet of IDiaDeTrabajo, initialized to an empty HashSet like the hours set so it is never null on a new instance, plus a private bool. Each gets a virtual auto-backed property. I am not adding validation or a guarded add method for days yet. Keeping plain setters matches the existing properties and leaves mapping free to assign the collection.

The bool defaults to false, so existing units are not flagged. Whether they should be flagged is a decision for whoever loads legacy data, and the surrounding code probably needs a look for that. The persistence mapping for this class, and probably any factory or copy code that clones units, needs updating so the new set and flag round-trip. Because the element type is an interface, the mapping needs a concrete type. Tests should confirm that a new unit starts with an empty, non-null days set and the flag false. They should also confirm that setting both and reading them back (and through persistence, if there is such a test) preserves the values.